When the web service fails with a fault that has no detail element, the error handling crashes with a null reference instead of reporting the failure. The fault's message should be used as the error text in that case. Separately, the XML output file name is derived from the text file name by plain text replacement, which can corrupt names containing ".txt" elsewhere or in mixed case. Only the trailing extension should become ".XML".

In the catch block for the SOAP fault `err`, the code reads `err.Detail.InnerXml` three times to pull out the `:LIBMSG>`, `:CPLMSG>` and `:IDMSG>` parts. When the server sends a fault with no detail node, `Detail` is null and the handler throws, so the real error is lost. I guard each read. For the main message I fall back to `err.Message`, so the user still gets some text. For the complement and the id I fall back to an empty string. The `IndexOf(...) > 0` checks then just don't match and leave those values empty rather than filling them with the generic message. The fallback message won't contain `:LIBMSG>` either, so it passes through unchanged. I'd still check how the rest of the handler uses these values later on.

For the XML name, `Replace(".TXT", ...)` and `Replace(".txt", ...)` touch every match anywhere in the path, miss cases like ".Txt", and add no extension when there isn't one, so the XML could overwrite the source. I test for a case-insensitive ".TXT" suffix, cut the last four characters when it's there, and always append ".XML". A name without that suffix now gets ".XML" added to the full name. Tests should cover a fault with null Detail, a path like "dir.txt\file.Txt", and a name with no extension.